This mode-string variable type cannot take a mode's text as input, cannot step to the next or previous mode, and has no proper display text. Its reported mode can also go stale when the raw register changes. It should match the other variable types on all of these.

Right now the `Value` getter just returns the cached `_modestring`. That field only changes when someone assigns `Value`. If `RawValue` changes underneath, for example when a register is read, the mode text no longer matches the register. I'll make the getter work out the text from `CurrentMode(ModeStringValues)` each time and store it in `_modestring`. That way the setter's `!= _modestring` check compares against fresh text when the getter has run. If no mode matches, the getter now gives null.

For `Parse`, I'll assign to `Value` instead of copying the sibling type's `First(...)` lookup on `RawValue`. Going through `Value` keeps the setter's handling, probably including `RetainUnmaskedValues` masking. I still need to check that the setter really throws on text that names no mode, because the doc comment promises it does.

`Step` uses the base `StepMode` and returns false when there is no next mode. `ToString` tries `ConvertedText()` first, then `Value`, then falls back to `RawValue`.

Tests should cover:
- the getter following raw changes;
- parsing unknown text;
- stepping at either end;
- the fallback text when no mode matches.